In the house shop, pressing "next role" twice quickly lets two role switches overlap, which can leave the shop on the wrong role. Browsing to the last role this way should still show and select that last role, so purchases and payment prompts match what the player sees.

In SelectRoleUI, OnNext checks curRoleId < MaxRoles and then starts the SwitchToNextRole coroutine, and the previous-role handler does the same with SwitchToPreRole. Nothing stops a switch that is already running. So a second press during the animation probably passes the bound check before the first switch updates curRoleId, and two switches run at once. That could step past the last role, or leave curRoleId and the displayed model out of step. I stop all running coroutines before starting a new switch in both handlers. That way only the latest press drives the transition. Blocking presses while a switch is in flight would also work, but it would drop input. I still need to check that cutting a switch short leaves the role state consistent.

The existing shop test advances one role at a time with a wait after each press. I change it so the last step is two back-to-back presses of OnNext before the wait. The test must still show 3DUIHouse/Roles/8 active and the payment tip after Play.